Resizing the custom title bar panel makes the default tab's command run again. The default page gets reopened, and whatever the user was viewing is disrupted. The default tab should be opened only when the title bar is first built, and later rebuilds from resizing should leave the current page alone.

The rebuild loop assigns each title control its Command and CommandParameter. When the index i - 1 equals `_customTitleBar.DefaultSelectedIndex`, it calls `TitleBarCommand.Execute(i - 1)` outright. The existing comment admits this happens on every rebuild, resizes included. So each resize fires the default page's command again, probably switching the user back to the default page or reloading it. The rebuild itself is needed, because widths come from the canvas. Only the side effect of running the command is wrong.

I'll add a private boolean field on the panel instance. It gets set just before the first execution, and the condition will require it to be false. Command and CommandParameter are still wired on every rebuild, so clicks keep working. The flag is per instance, so a new panel opens its default tab again. Whether the visual selected state of the default tab survives a rebuild without the command still needs a check. A test should confirm the command runs exactly once across an initial build followed by several resizes.